In the putting hole-in-one mode, the ranks lag one putt behind. When a player holes a putt, the scorecard and the stored nRank values still reflect the standings from before that putt. So the player who has just scored can show as ranked behind someone who missed. Ranks should count the putt just made, so that the scorecard's Rank text is right straight after each shot.

In QuaveVexInfo's putting hole-in-one handling, ProcessRank_Putting_HoleInOne() is called before bSuccess is read from m_BallStop_Result.bPutting_HoleInOne_HoleIn. It is also called before the check on the ball's resting terrain, and before vecHoleinone[nCurGameIdx].nSuccessCnt is incremented. Ranking therefore always works from success counts that do not yet include the current putt. That is why a fresh hole-in-one doesn't move the player up. The simplest correct fix is to move the rank call so it runs just after the nSuccessCnt increment, and before the bSuccess branch acts on the result. I'd rather not recompute ranks a second time elsewhere, because that leaves the stale call in place and risks the two orders drifting apart. The terrain check (ending on TP_HOLEIN counts as success) also has to come before ranking, and with this order it does.

The test should set up putting, hole-in-one, challenge 5 and shot count 1 from the QuaveVex menu. The first player misses, with the ball stopping 0.3 to the side of the holecup. The turn then passes to another player, who holes the putt. After that shot I'll assert three things. The holing player's nSuccessCnt is 1. The holer's nRank is 1 and the misser's is 2. The scorecard Rank text for the holer reads "1". Under the current order the ranks would probably still be tied or inverted, so the test pins down the fix.